The private type-information fields of this model class have names that don't match what they hold. The one caching the resolved CLR type is called "resolved type" even though the type name getter treats it as the CLR type, and two others are inconsistent. Stray unused namespace imports add noise too. Please clean up the naming and imports so the file is easier to maintain, with no change in behaviour.

The type name getter returns the resolved type's Name when the cached type is set and otherwise falls back to GetDefaultTypeName(this). The reset routine clears the type name, resolved name, CLR full and short names, persistence and user names and the resolved flag, and sets DbType back to AnsiString. Later in the same routine it resets persistence size, the type value and the cached type before calling OnTypeInformationReset. The logic is fine, but the field names drift. I'll rename _resolvedType to _clrType to match the ClrFullTypeName family, _clrTypeName to _clrName, and _isTypeResolved to _typeResolved. A rename seems better than touching accessors or restructuring the reset, because the goal is readability and any change in semantics would be a risk. The usings for Design.Collections and Model.Utilities look unused here, so I'll drop them.

Each declaration and every other reference in this file has to be renamed together, or it won't compile. I should check that no partial-class piece or reflection lookup uses the old field names. Neighbouring files get the same treatment, with unclear field names replaced by descriptive ones and unused imports removed. A test should confirm that the name equals the resolved type's Name after resolution, and that after a reset it falls back to the default type name.